The discount-amount key filter and the order lookup in the customer dialog are hard to read. The handler name is misspelled ("Amout"), a local is called "orderQueruManager", the Backspace check compares against the bare number 8, and the decimal separator's position sits in a variable called num1. I want these names and that check to say what they mean, so the next person reading or debugging the input filter understands it right away. Typing behaviour in the discount box and the order and payment listing must not change at all.

Right now the dialog loops over customerOrders and, for each one, builds a QueryManager<Order> in a variable named orderQueruManager, adds an "ID" condition and executes it. Further down, TbDiscountAmout_KeyPress lets through digits, control keys and one '.' or ','. When keyChar is not 8, it finds the separator's index in num1 and blocks the key if there is no selection, the caret is past the separator, and Text.Length minus that index is greater than 2. The logic is fine. The trouble is that the names and the literal 8 hide what it does, and the comment above the check has to explain the number.

This is a rename-only job. I fix orderQueruManager to orderQueryManager and TbDiscountAmout_KeyPress to TbDiscountAmount_KeyPress, and I call num1 separatorIndex. I compare against (char)Keys.Back rather than 8. Keys.Back has the value 8, so the check behaves the same and now reads as Backspace. I keep the condition itself exactly as it is: same comparisons, same > 2 bound, the '.' branch checked before ','. A reader can then match it against the "12.34" worked example in the comment without reworking anything.

The one risky part is the handler rename. Whatever subscribes TbDiscountAmout_KeyPress to the textbox's KeyPress event has to use the new name. I still need to find where that wiring lives and update it, or the build fails. A quick test should confirm nothing moved: with "12.34" and the caret at the end, a digit is blocked. With the caret before the separator, or with some text selected, a digit is allowed. Backspace always gets through. Orders still load by ID as before.